When timed subtitles are skipped partway through, the subtitle manager still receives a second end-of-subtitle call after the last line's duration. That can disturb whatever subtitle is showing by then. A skip should end the sequence once and for all, with no late end call afterwards.

In the coroutine, the loop waits `delay` and then checks `playing`. If a skip has cleared it, the loop only does `break`, so control falls through to the tail. The tail waits `lastSubDuration` and calls `SubtitleManager.GetInstance().EndSubtitle(fadeTime)` again. The existing comment admits this. The skip path has already ended the subtitle, so this second end call arrives late and can fade out a line that something else has shown in the meantime. The fix is to use `yield break` there so the whole coroutine exits on a skip. I prefer that to putting another `playing` check around the tail because it keeps the single exit obvious.

There is a second part. When the sequence finishes normally, `playing` is never reset. I should set it to false after the final `EndSubtitle`, so a later stop or a new start does not act on a sequence that has already ended. A skip during the final wait still isn't caught by this change, so `StopSubtitles` probably needs a look.

A test should pin this down. It should show a line while the previous one is fading out and assert that the new line is drawn exactly once. It should also check that nothing ends it afterwards.